ExprFS no longer builds against the current F# core library, because the comparer factories it calls have been dropped there. It also needs dependable structural equality: two expressions that compare as equal should be Equals and hash the same. The new simplifier needs this to cancel matching factors in a division, and the transform tests need it to compare expected results.

Right now CompareTo gets its comparer from LanguagePrimitives.FSharpComparer(), and GetHashCode gets its comparer from FSharpEqualityComparer(). The current FSharp.Core no longer has those calls. It has GenericComparer and GenericEqualityComparer as properties instead, so I swap them in at both sites and keep passing one comparer down the whole tree. The debug-display helper in the companion file needs the same kind of update, from FastFunc and sprintf to FSharpFunc and PrintFormatToString. The newer library also probably expects the structural interfaces, so ExprFS needs Equals(object, IEqualityComparer) and CompareTo(object, IComparer).

For equality I define the typed Equals(ExprFS) as "not null and CompareTo gives 0". That keeps equality and ordering from drifting apart. It also covers the kept/parenthesized flag, because CompareTo already looks at it. The two comparer-taking overloads ignore the comparer they are given and delegate to the typed versions. CompareTo then uses its own GenericComparer for nested parts. The cast in CompareTo(object, IComparer) throws on a foreign type, while the equality overloads return false. I should check how the sealed Equals(object) resolved before, since it depends on the typed overload. The tests should pin down these points: equal sums compare to 0, are Equals, and hash alike; differing constants or kept flags are unequal; and cases order by tag (composite, double, integer, rational, …, letter).